The app creates its network communicator and checks whether it is in listen mode using the bare number 10. That number only means something if you know the communicator's internal codes, so it is easy to misread or break. Use the communicator's named modes instead, so intent is clear and stays in sync.

The app constructs its TCPCommunicator with the literal 10. Later, in the connection loop, it skips waiting for a connection unless communicatorType equals 10. Inside the communicator library, the initialisation switch now matches on named LISTEN and CLIENT cases rather than 10 and 11. The default communicatorType is now UNINITIALIZED rather than -10. The app side still relies on a raw integer, and that couples it to values it should not know about. If the library ever renumbers its modes, the app would quietly stop listening, because the check would just fall through to continue.

I'll use TCPCommunicator.LISTEN in both places: the constructor argument and the loop guard. Doing only one of them would leave the pair able to drift apart. The field stays a plain int, so this is a naming change and behaviour should be the same, assuming LISTEN still equals 10. That needs a quick look. The unqualified TCPCommunicator name also needs a using for Meltenex.GenericTCP, or it has to be fully qualified. A test should confirm that a freshly built communicator reports LISTEN and that the loop still reaches "Awaiting Connection...".